Three things go wrong in the Centrale2 programming screen. Dragging a device from the grid onto the tree is refused on Mono. Pasting phone 1 onto phone 2 while phone 2 is open in its editor loses the pasted number once the editor closes. Saving the client drops whatever is typed in the editor that is still open. The core tests should show that a drag from the grid is accepted as a copy. They should also show that a saved client, reopened, keeps both the pasted number and the one typed in the open editor.

The tree's DragEnter currently accepts data only when it reports DataFormats.Bitmap. The grid hands DoDragDrop an image from imageList1. On Mono that data is found under its type name, not converted to the Bitmap format, so the effect stays None and the drop never happens. The existing drag test skips this step: it calls ultraTree1_DragDrop directly with null data. I want it to build a DataObject around imageList1.Images[1], as the grid does, pass it to ultraTree1_DragEnter, and require Copy before the drop. Asking for typeof(Bitmap) fits better than adding a second format check, because every drag source in the form passes a Bitmap.

The paste bug comes from timing. toolStripMenuItem2_Click copies into the RAM and reopens the editor, but only when the selected key is the paste key. It closes the editor already in mainPanel only through that AfterSelect, after the copy. That editor still holds the old fields, and when AfterSelect closes it, it writes them back over the pasted number. The paste should close the shown editor first, so its screen goes into the RAM, then copy, then reopen whatever node is selected.

Saving has a similar gap. SalvaCentrale2 stores the RAM as it stands, so anything typed in the open editor only lands when the editor closes. I'll have the form push the open editor's screen into the RAM before SaveProgrammazione, by running AfterSelect on the selected node. That is the same close-and-reopen path the tree already uses, so no separate save routine per editor is needed.

The save test should chain both cases. It sets NumeriTel[0], selects phone 2, and pastes from key $0 to key $1. Then it selects phone 3, which closes phone 2's editor; the paste's own reopening is the step that used to overwrite the paste. It types into tbNumero of the open editor and saves without moving on. After reopening the saved client, NumeriTel[1] and NumeriTel[2] must read "0612345" and "0561234567". I compare trimmed values because the stored numbers are probably padded.